The collection-metadata declarations for the metadata collection and for the RecordList, StartIndex and Maximum expression collections are written with named arguments. The rest of the model now builds CollectionMetadata positionally and refers to the type without the MetaModel qualifier, so these declarations no longer match that style and probably no longer compile against the constructor now in scope. Rewrite them to the same positional form the surrounding code uses. Every flag, key name, API string and child kind must keep exactly its current value, because the espace integrity check and expression loading depend on them.

Right now four static CollectionMetadata values are built with every parameter after the collection index named: MetadataCollectionMetadata, RecordListCollectionMetadata, StartIndexCollectionMetadata and MaximumCollectionMetadata. The names range from keyNameOverride and isTranslatable through creatingChildrenWithPropertyModifiedForEspaceIntegrityCheck to impliesSecurityRequirements. Other parts of the model are moving away from the MetaModel.CollectionMetadata qualifier and use a bare CollectionMetadata called with long positional argument lists. The named calls here probably depend on parameter names from the old constructor. If the type now in scope names its parameters differently, or does not use those names, this file stops building even though nothing about the data has changed.

I will keep all named arguments out of these calls and pass the values in their existing order. I could try to match the call sites to whatever parameter names the new constructor has, but that ties this file to names that already changed once. Positional calls also match how the neighbouring declarations, such as ExtendedPropertiesCollectionMetadata and StyleCollectionMetadata, are written. The cost is readability, because each bare false means nothing without its position. So I need to be careful about the order, since a shifted argument still compiles.

These calls pass 21 arguments. The ExtendedProperties and Style calls elsewhere pass more. Before relying on this, I still need to check that the constructor in scope has a signature accepting exactly these 21 in this order: collection index, key name, the five flags from translatable to non-serializable, the two strong-children flags, the property descriptor, the API string, the derived-object override, the child kind type, serialize-even-if-empty, force-mandatory-child-creation, may-contain-system-objects, the static-property-data reference flag, the two creating-children-with-property-modified flags, and the documentation and security flags. If the extra parameters in the longer calls are optional trailing ones, the 21-argument call binds the same way. If not, I have to add them explicitly with their current defaults.

MetadataCollectionMetadata is the case where an ordering slip would be easy to miss. It has no key name override, sets isCollectionOfSimpleProperty to true, uses apiString "All", takes AbstractMetadataKind as the child kind, and sets forceMandatoryChildCreationOnLoadOverride true. It also sets creatingChildrenWithPropertyModifiedForEspaceIntegrityCheck true, which the comment above it explains. These values sit close to their neighbours, so one off-by-one would swap two flags without any compiler error. The three expression collections are nearly identical to each other. They use key names "RecordList", "StartIndex" and "MaximumIterations", set isExpression true, use a null API string, and take AbstractExpressionKind, with every other flag false.

This file probably also has sibling declarations with the same named pattern, and the other affected files need the same change. The MetaModel qualifier removal and the switch to CollectionIndex.Metadata in related code suggest a wider rename, which I will follow rather than reverse. No runtime logic changes here. Only the way the arguments are bound changes.

A test should read the resulting metadata objects and assert the fields that matter. For the metadata collection: the simple-property-collection flag, the "All" API string, the AbstractMetadataKind child kind, forced mandatory child creation on load, and the espace-integrity flag set while the correctness-of-usages flag stays false. For each expression collection: the key name, isExpression true, and the AbstractExpressionKind child kind. A load-and-save round trip of a model with these collections populated would also confirm that serialization keys are unchanged.